The SNS sign-in page code reads poorly. The isolated-storage manager instance is called `homeScreen`, which says nothing about what it is. The saved-account array is read through `GetValue(...)` followed by `ToString()`, even though it is a string array that can be indexed directly. After a sign-in attempt, the success and failure branches each build the `_SuccFail`, `_ID` and `_Pass` setting names in throwaway local variables before saving. I want this page tidied so it is easier to read and maintain, with no change to what is saved, loaded or shown.

At present, the page-load path for Twitter creates a `VtT_IsolateSpace_Mgr` named `homeScreen`. It loads `Twitter_ID` with `VtT_Isolate_Load` and `Twitter_Pass` with `VtT_Isolate_LoadProtected` into `_strSaveAccList[0]` and `[1]`. It then checks both slots with `GetValue(i).Equals(string.Empty)`, and if both are non-empty it fills the username and password boxes via `GetValue(i).ToString()`. The sign-in completion handler creates another manager, also named `homeScreen`. On "success" and on the failure branch it writes three settings under "LGE_SETTING": the `_SuccFail` flag, the `_ID`, and the protected `_Pass`. Each key is first built in a separate local (`succsessLgeName`, `idLgeName`, `passLgeName`). On success for Twitter it also stores four `BasicInfo` entries.

None of this is broken. It is just noisy. The name `homeScreen` is unclear for an object whose only job is reading and writing isolated storage. I'll rename it `isolateMgr` in both places it is created, so any call site says what is happening.

For the array, `_strSaveAccList` is assigned the string results of the load methods, so it is probably declared as a string array. If so, indexing `[0]` and `[1]` gives strings directly, and the `GetValue`/`ToString` round-trip adds nothing. I still need to confirm the declaration before relying on that. If it were an `object[]` or a non-generic collection, plain indexing would not compile against `.Text`/`.Password` without a cast. One edge case needs care. If a load can return null, the original `GetValue(0).Equals(...)` would throw, and so will `[0].Equals(...)`. The behaviour is identical, so I'm not introducing or fixing anything there. Likewise, `ToString()` on a string returns itself, so dropping it changes nothing for non-null values.

For the key names, I'll inline `SNS_type + "_SuccFail"` and the other two concatenations straight into the save calls. I'm not introducing a helper method that takes the status string, although the two branches now differ only in "Success" versus "Fail". The branches sit in different places in the handler with different surrounding UI updates, and a helper for three lines would hide the storage keys that the load path reads by literal name. Keeping the keys visible next to `"Twitter_ID"` and `"Twitter_Pass"` in the loader makes it easier to see that save and load agree. The `SNS_type` concatenation produces exactly the same strings as before. The branch conditions, the protected-save call for the password, and the navigation after success all stay the same.

Nothing outside these methods should need to change, since the variable names are local to each scope. The two declarations live in separate methods, so reusing `isolateMgr` does not collide. I'll check that no other local named `isolateMgr` exists in either scope.

For a test, the thing to pin down is that the persisted settings are unchanged. After a successful Twitter sign-in, "LGE_SETTING" should hold `Twitter_SuccFail` = "Success", `Twitter_ID` equal to the entered username, a protected `Twitter_Pass`, and the four TW session values. After a failed attempt it should hold `Twitter_SuccFail` = "Fail" with the same ID and password entries. Reopening the page with both saved values non-empty should prefill both boxes. If either value is empty, the boxes should not be prefilled by that block.